The falling-sheep state doesn't build against the current project. It imports the CloudsSheepLifeCycle and CloudsSheepPetting namespaces and compares against a kEntered collision state, and neither matches the collision types it now receives. Falling sheep must still knock over other sheep they hit.

StateFalling walks the list of collision reports it is handed. It treats a contact as a hit when its state is kEntered or kUpdate. Only then does it consider knocking the other sheep over, and only if that sheep isn't being dragged and its state allows a crash. CollisionInformation is now a global class, and its CollisionState enum has kEnter, kUpdate and kExit. The new CollisionController produces these values: kEnter on the first frame of a contact, kUpdate while it lasts, kExit once. So kEntered no longer resolves. The two namespace imports probably point at namespaces that no longer exist, because the collision and event types now live at global scope.

I'll drop both usings and rename the comparison to kEnter. I'm keeping the check itself, enter-or-update, so the knock-over logic still ignores kExit reports. A sheep that lands on another and stays on it keeps producing kUpdate, so it is still seen as a hit. Any other state that imports those namespaces or spells kEntered still needs a look. A test should confirm that kEnter and kUpdate contacts with a non-dragged sheep trigger the crash, and that kExit contacts do not.